The local variable holding the Program Files folder is called programFileX86. That is misleading, because on 32-bit Windows it actually holds the plain ProgramFiles path. Rename it so the name says what it holds, and keep the computed path exactly as it is today.

The getter that builds _bnwinlocalPath first reads the ProgramFiles(x86) environment variable. If that is empty or missing, as on 32-bit Windows, it falls back to ProgramFiles. It then appends a backslash if one is missing, and combines the result with BnwinlocalExtension and a trailing backslash. The variable is named programFileX86, but after the fallback it often holds the non-x86 folder. Anyone reading the later uses would wrongly assume it is always the x86 folder. I'm renaming it to programFilesPath, which fits both cases and matches the existing comment about preferring the 32-bit folder.

This is a pure rename inside one local scope. The null check, the trailing-backslash handling, and the call to BnwinlocalExtension keep the same logic. Nothing outside the method can see a local name, so no callers need to change. Existing tests for the resolved path, on systems with and without ProgramFiles(x86), should pass unchanged.